The estimate form has three problems, and the invoice form has the same ones. Tax is computed backwards: lines whose sales tax code is exempt get charged, and taxable lines get nothing. Picking an item in the grid can run the selection handler several times, because each edit session stacks another handler on the shared editing combo box. Saving with no job selected crashes. I want correct tax totals, one handler run per selection, and a save without a job that still stores the date and other header fields.

In the tax loop on the estimate form, tax1 and tax2 are added only when t.IsTax1Exempt or t.IsTax2Exempt is true. That is the opposite of what the flag means. The fix is to negate both checks and keep the rate > 0 guard, so a zero rate still adds nothing. In the grid's editing-control handler, when the edit is in column 0, the code does SelectedIndexChanged += ComboBox_SelectedIndexChanged. The DataGridView probably reuses one ComboBox editing control across edits, so every new edit adds another subscription. Removing the handler right before adding it keeps exactly one. A -= on a delegate that isn't attached does nothing, so this is simpler than tracking state or detaching in CellEndEdit.

SetEstimateValues casts ComboJob.SelectedItem and reads job.ListId, job.FullName and job.BillAddress with no check, so a null job throws. I'll wrap only those three assignments in a null check. The date and the RefNumber logic after them should still run, which is why I'm not returning early. Without a job, the contact and bill address keep whatever values they already had. The invoice form has the same inverted tax test, the same stacked handler, and the same unguarded job access in SetInvoiceValues, so it needs the same three fixes. Tests should cover these cases: a taxable line with a positive rate adds amt × rate/100; an exempt line adds nothing; selecting a grid item fires the handler once after several edit sessions; and setting values with no job keeps the date without throwing.